After a manual or non-inbox compliance check, the staff notification gets an auto-process plan for files that failed the check and no plan for files that passed. The inbox scan already does the opposite. Staff should get the plan only when the file passed and will be processed, so the messages agree with what actually happens.

In the code path that logs "Compliance check" and whether the file "Pass"ed, the call is AutoProcessMessage(mClsComplianceCheck, !processFilePassed). AutoProcessMessage builds a plan through AutoProcessFilePlan only when its fileWillBeProcessed argument is true. Because the argument is negated here, a failed file gets the plan, and that text is logged and sent through SendMessageToStaff. A passed file gets an empty message. The comment inside AutoProcessMessage even notes that callers give the parameter opposite meanings. The parameter name says what it should mean, and the inbox scan uses it that way, so I'll pass processFilePassed straight through instead of flipping the check inside the helper. Changing the helper would break the inbox caller.

I'll also trim the helper's comment, since after the fix the callers no longer disagree. The IsNullOrWhiteSpace guard still keeps an empty message out of the log for failed files. SendMessageToStaff is still called in both cases, now with an empty string when the file failed. A test should check that a passing file produces a message with the plan in it and a failing file produces an empty one, in both this path and the inbox scan.